The collectible known in code as MiniTorvoto is now the MiniChups. The pickup object type, the terrain-count game parameter and the global counter still use the old name. Pickups, shop purchases and store rewards must keep working and crediting the same counter under the new name.

Today ProtoPlayer registers PickedMiniTorvoto in _pickObjectMap under GalraliaObjectType.MiniTorvoto. During load it reads _miniTorvotoTravelcount from gameParams.MiniTorvotoTerrainCount. The GalraliaObjectType enum member, the game-params field and GlobalValues' counter are being renamed to MiniChups, MiniChupsTerrainCount and MiniChups. So every reference here has to follow, or the project stops compiling. ShopManager, InterfaceValuesView and the IAP store handler need the same edit for the GlobalValues counter.

I keep the rename narrow. The private handler PickedMiniTorvoto and the field _miniTorvotoTravelcount stay as they are, since they are internal. PickType.MiniTorvoto, ShopitemType.MiniTorvoto and View.MiniTorvoto also keep their names for now. One edge case needs a look: if any scene, prefab or saved data stores the enum by name rather than by value, renaming the member could break it. A test should confirm that picking up a MiniChups object still calls PickedMiniTorvoto. It should also check that the travel count matches the configured MiniChupsTerrainCount.